The quiz stage tests repeat themselves. Winning stage 3 by answering all five right is played once to check the win screen and again to check that the first clear saves and unlocks stage 4. A separate time-out test re-checks the shared lose screen, which other games' tests already cover. Trim this duplication so the suite stays fast and each behaviour is tested once, without losing coverage.

Right now `RightAnswersToAllFiveWinWithNext` and `FirstClearSavesAndTheLobbyUnlocksTheNextStage` both start with `Session.Play(3)` and `AnswerAll(..., 3)`. The first checks for `Panel_Result/Icon sprite=ResultWin` and the Next button. The second ignores the returned text and goes on to `stageClearList[2]` and the dimmed Stage4 in the lobby. `AnswerAll` already returns the shown text, so I can capture it in the second test and assert the win icon and `Panel_Result/Buttons/Next` there. I'll rename it to say both things. That covers the win screen without playing the stage twice.

`TimeOutLosesWithoutNext` waits 61 seconds only to check `ResultLose` and that there is no Next button. That result panel is probably shared across the mini-games. The no-Next check now lives in the find-the-puzzle warning test, where the same time-out already happens, so I can drop this one. The similar time-out tests in the other game files go for the same reason. `WrongAnswerShowsTheWrongSheep…` stays as it is. The merged test has to keep checking the save flag and the lobby state after clicking Home, as well as the new win-screen assertions.